The runtime log tags the same kind of problem with different severity and source names depending on who wrote the code. The alarm date controls report a bad period as "High" from the "ScriptingEngine" source, even though they are graphics objects and nothing scripting-related is involved. Other places use Critical, Severe, ERROR, WARN, Normal and so on. This makes the log hard to filter and sort. Every call should use one agreed set of severity levels and sources, so that alarm date errors show up as critical graphics errors.

In this alarm date object, every invalid-period path (TryParse failing, or the later periodTimeSpan == null check) logs StringTable.AlarmDateError with MessageSeverity.High and RuntimeSource.ScriptingEngine, then returns. The branch that forces AlarmDates.IsForward to false logs Alarm_IsForwardDisabled as a Warning, but also under ScriptingEngine. The source is wrong because this code lives in Graphics.Objects and belongs to a visual control. The severity name is one of many near-synonyms in use across the project: Critical, Severe, UnHandledException, High, ERROR, Error, WARN, Warn, Warning, INFO, Information, Normal.

The wider effort maps these onto a small canonical set: CriticalError, Error, Warning and Info for severity, and Graphics, Driver, FunctionLibrary, System and similar names for source. Other graphics objects are moving from Severe or Critical to CriticalError, and from the Designer, GUI or GraphEngine source to Graphics, so I map High to CriticalError here as well. I could argue that a bad user-entered period is only an Error. But the other files send their high-tier names to CriticalError, and that mapping keeps existing log filters at the same level. The Warning call keeps its severity and only its source changes. I change no control flow: each path still returns early, and the IsForward reset still runs after both direction flags are settled. The periodTimeSpan == null comparison on a TimeSpan looks odd and probably never fires. That is a separate question, so I leave its logic alone here. Whether the old enum members are removed or kept as aliases still needs a look, since any remaining caller would have to change too.

A test should feed an unparsable period to both period-setting methods and check two things: one AlarmDateError entry is logged with CriticalError and Graphics, and the alarm window stays unchanged. A test that causes IsForward to be forced off should show a Warning from Graphics.